The Attributes item in the right-hand actions strip of the management screen does nothing. A user who selects report rows and picks it should get a dialog that maps report columns to directory attributes. The chosen values should then be written to each selected row's object, and the directory's answer for each object should be shown. In that dialog, adding a column should offer the attributes of the domain's schema. Replace mode should accept only one attribute. None of this is covered by tests, so it could break again without anyone noticing.

The test helpers offer one way to act on a window: OnDialog<T> starts a Timer that polls Application.OpenForms every 100 ms for a visible form of type T, and then runs the action on it. That works for our own dialogs. The new flow also ends in a MessageBox, and under Mono that box is an internal form type the tests cannot name. I generalise the polling into a private OnForm that takes a predicate. OnDialog<T> becomes a thin wrapper over it. A new OnMessageBox matches on the type name "MessageBoxForm", reads the box's text from its private msgbox_text field by reflection, adds it to a list it returns, and closes the box. That field name is probably specific to Mono's implementation, which is the runtime these tests drive.

Both the mapping dialog and the message box are modal, so their watchers have to be armed before the click that opens them. Otherwise the test blocks inside ShowDialog. Two timers run at once, but their predicates never match the same form: one looks for FormAddRemoveColADObjUpdate and the other for the message box form. Returning a list that fills in later lets the caller assert after the click returns.

The click itself needs care. Under Mono, a click on a strip's menu item reaches the screen as the strip's ItemClicked event and not as the item's own Click. That is why the screen's ItemClicked handler now routes tsmiRightAttr to the attribute handler. The home-page test already fakes this by invoking ToolStrip.OnItemClicked through reflection inline. I pull that into a ClickItem helper, use it there, and use it on bnRightActions for the new tests.

A shared UpdateAliceThroughTheScreen builds the scenario. It runs the report with radioButton2, adds one row for Alice to resultTable, rebinds dgvReport, and selects the row. In the dialog it first checks that the offered columns are Name, Logon Name and dn. It then maps Logon Name to the given attribute, chooses Add, and presses OK. The first test writes a unique description and expects the success line prefixed with Alice's DN, then confirms the value with ldapsearch. The second writes "not a number" to accountExpires. It expects a single answer starting with the DN and "accountExpires(", and checks that the directory never took the value, so a refusal surfaces as text and not as an exception.

Two dialog-level tests pin down the rest. The first builds the dialog with no columns and calls btnAddColumn_Click. It finds "info" in dgvColSearch and double-clicks it. Then it expects NewColumnsPars.LdapName to be "info", a single dgvAttrs row whose Atribut cell holds "info", and the picker hidden. The second starts with two mapped attributes and switches to rbReplace. It waits for the warning box and checks that OK leaves DialogResult at None. After one row is removed, OK should give DialogResult.OK and DicReplace["description"] should be just "Logon Name".

The production side changes alongside these tests. The screen needs the attribute handler and the ItemClicked routing. The dialog needs the schema picker handlers, and its base class reference changes. Whether rbReplace raises its warning when two rows are already present still needs a look while I run the tests, because the replace test depends on it.